When the video listing page hits a database or formatting error, the raw exception text is written straight into the returned HTML. Redirecting an out-of-range page request also leaves the database connection open. Errors should produce no exception text, and connections should be released.

Right now, when the requested page number is beyond PageCount, the code calls Response.Redirect("/") with Conn still open. That redirect ends the response, so any cleanup further down never runs, and the connection is probably left for the pool to reclaim later. I close Conn and set it to null just before redirecting. The two helper methods, one of which builds the f5 + f1 + f string and the other the haveClass replacement, catch every exception and return e.ToString() or ex.ToString(). That puts a stack trace into whatever markup the caller assembles.

I want both catches to return null and to stop binding the exception variable. In the second helper I also close Conn if it is non-null, because a failure there can leave it open. C# string concatenation treats null as empty, so pages that only concatenate the results still render. I still need to check each caller, including where Second_DataBind's result is used, for any that dereferences the result. A test should check that an error returns null rather than exception text, and that Conn is closed after both the redirect and the failure path.